Custom mass modifications read from protein features parse differently depending on the machine's regional settings. A value like "15.995" fails or gives the wrong mass where a comma is the decimal separator. Parsing should accept a dot-separated mass on every locale.

CustomMassModification.CreateFromFeature passes feature.ReplacementSequence to double.TryParse with no culture argument, so the current culture decides how the number is read. On a German or French locale, "15.995" is either rejected, which leads to the TopDownException, or the dot is taken as a group separator and the mass becomes wildly wrong. The comment already admits this culture dependence. Mass strings in feature data are almost certainly written with a dot, so parsing should ignore the user's locale.

I will pass CultureInfo.InvariantCulture and NumberStyles.Float to TryParse. Float permits a leading sign, a decimal point and an exponent, and it leaves out thousands separators, so "1,000" no longer parses by accident. That means negative mass deltas still work. The failure path and its message stay unchanged. A test should set the current culture to something like de-DE, then check that "15.995" and "-18.0106" parse to the expected values and that a comma-decimal string throws.